The crystal row in the item-get alert list still reads guardian fields that the guardian information type no longer provides under those names. The project does not build until this is fixed. Crystal entries should again show the right icon and rarity.

Today setCrystal takes the crystal icon from guardianInfo.iconGraphicID and the rarity from guardianInfo.unitRarity. The guardian information type has been moved to a new set of names. Its other callers now use GuardianID, Name, ElementType and Rarity, so these two reads are the stale ones in this file. I could put the old member names back on GuardianInformation as aliases. I would rather move this caller to the current names, as the other screens do, than keep two names for the same data.

The icon is the part I'm least sure of. Here GetCrystalIcon will be given GuardianID, but the item info view passes ElementType to the same method. I still need to check which overload this resolves to, and whether a guardian ID is the key the sprite lookup expects. setRarity also has to accept the type of Rarity. The level label is untouched and still reads "Lv" plus the level. A test should pin down the sprite name and rarity shown for a known guardian, and should check that level 5 reads "Lv5".